Three admin list tests repeat the same UI script almost word for word: bank account types, reimbursement types and other deduction types. Each one adds a row, saves, deletes one unused row and one used row, saves again, and checks that a message reports the used row as linked. The only things that vary are the form, the grid name and any extra field the new row needs. Because the script is copied three times, any change to it has to be made in three places. I want a single shared script that all three tests use, with no change to what the tests check.

The three tests in this admin test class all run the same interactive sequence inside `Run`. Each gets the grid view by name and calls `AddRow` through "buttonsPanel" with a Name value, then presses SAVE. Next it loops over the unused and used names, calling `FocusRow` on the Name column and pressing DELETE for each. It presses SAVE again and asserts that one of the `Boxes` contains "other records that are linked to it". The bank account type and other deduction type versions differ only in the form constructor and the grid name ("gvBankAccountTypeList" and "gvOtherDeductionTypeList"). The reimbursement type version also passes "IsTaxable", true to `AddRow`.

The seeding before the script and the database assertions after it really do differ per entity. They stay inline in each test. Only the form script moves into a private static generic helper. It takes a `Func<T>` where T is a Form, matching what `Run` is given now, plus the grid name, the added, unused and used names, and a params array for extra field values. I'm keeping the seeding out of the helper on purpose. Each test inserts a different dependent record (bank details, a ReImbursement with an amount, an OtherDeduction with an amount), and trying to generalise that would take more parameters than it saves.

The extra field values need some care. `AddRow` appears to take its field/value pairs as a flat params list, since the current calls pass "Name", added, "IsTaxable", true in a row. The helper therefore builds one object array by putting "Name" and added first and concatenating the extra values onto it. `Concat` comes from the existing System.Linq import. When no extras are passed, the params array is empty and the call reduces to "Name", added, which is exactly what the other two tests pass today. I still need to confirm that `AddRow`'s last parameter really is `params object[]`, so that passing the built array binds as the whole list rather than as one element.

The helper needs `using System` for `Func` and `using System.Windows.Forms` for the Form constraint. `Run` probably already accepts a factory returning a Form subtype, because the tests pass `() => new frmX()` directly. Constraining T to Form should therefore let the helper forward `create` unchanged, but I'll check that `Run`'s generic signature accepts it. I'll add a summary comment saying what the user does in the helper, since the name alone doesn't say which row is expected to be refused.

The order of actions stays the same: save after the add, then both deletes, then one save. That order matters. Deleting the unused row before the used one, and saving only once at the end, is what makes the refusal message appear while the unused row still goes through. The database assertions afterwards still check that the added row exists, and in the reimbursement case that IsTaxable is set. Those assertions are how I'll know the extra field value still reaches the grid.

Nothing else has to change for this. The employee edit tests are getting a similar tidy-up in parallel, with `OpenForEdit`, `Open` and `ShowContracts`, but that work is independent. Since this is a test-only refactor, the check is simply that the three tests keep passing.